A scrolling panel with a non-zero centerOffset doesn't hold its selected child at that offset consistently. Selecting instantly, on enable or on reselect, ignores the offset, while the spring includes it. When the panel works out which child is closest after a small nudge, the offset is applied the wrong way round, so it can spring to a different child. Cover-flow panels have the same error. Every path should settle the selected child at the same centred position. Pressing a scroll arrow over a panel whose children are all inactive should do nothing and raise no errors.

In ScrollingPanel the constrain target is FindChildOffset(child), or currentOffset when there is no child. Only the spring path adds centerOffset, and its comment says the instant branch does not. So an instant select, an enable or a ReselectChild lands the child centerOffset away from where the spring would. Worse, with no child the spring target becomes currentOffset + centerOffset, which moves the panel even though the comment promises zero movement. I will fold centerOffset into constrain only when a child exists and have both branches use it. The no-child case then stays at currentOffset.

The closest-child search has the matching sign error. Offsets run opposite to child positions, so a panel resting on a child sits at childOffset + centerOffset. Getting back to the child position means subtracting centerOffset, but the code adds it, which shifts the search by twice the offset. CoverFlowPanel repeats the same expression, so it needs the same fix. The arrow's behaviour over a panel with nothing to select still needs a look. The test should use centerOffset -40 and children 100 apart. It checks ScrollOffset -40 after enable, and -140 after one arrow press and after ReselectChild. A 10-unit nudge must spring back to the same child. Once every child is deactivated, an arrow press must keep the selection and log no errors.